The scene-building code does redundant work and carries parameters nobody uses. Every level in a world looks up the fisherCrossHair and earthQuake prefabs again, even though all six levels share the same objects. Both callers of the camera helper pass zeros for the camera position. I want this tidied so that shared prefabs are fetched once per world and the camera setup stops pretending to be configurable. The scenes that get built should stay exactly the same.

Inside the six-iteration loop that builds a world, each level gets its own calls to Prefab("fisherCrossHair") and Prefab("earthQuake"). The textPoints array next to them is already built once before the loop and shared by every level, so these two prefabs are the odd ones out. I'll fetch both once, above the loop, right next to textPoints, and assign the same references inside the loop. That only preserves behaviour if Prefab returns the same asset for the same name. It probably does, because textPoints already relies on that, but I'll check Prefab rather than assume it doesn't instantiate. If it does instantiate, each level currently gets a separate copy and sharing would change what ends up in the scene.

Camera(float x, float y) has two callers, and both pass (0, 0). I'll drop the parameters and hard-code the origin with z at -10. I could keep the parameters for some later offset camera, but no caller needs one now, and the signature suggests a flexibility that nothing uses. I still need to search the rest of the project for other calls to Camera before removing the overload. I'll also make sure nothing resolves to the UnityEngine Camera type by accident, since Add<Camera> sits inside the helper. A good check is to generate each world and confirm that every level's fisherCrosshair and earthQuake point to the same assets as before, and that the main camera ends up at (0, 0, -10).